The light hook style picker in the template settings panel can freeze the UI. When a style has no cached model, the list builds a preview of it on the spot. It also runs full geometry generation for every style, and it hides every figure when no pack is found, even for styles whose models are already resolved.

The list should open at once from whatever is cached. Styles that are not ready should show the "missing" text until their background warm-up finishes. A figure should appear for any cached, valid style that resolved to itself. A failure on one style should be reported the same way other template failures are, without breaking the other styles.

Today the option list starts by building one draft per entry in LightHookTemplateDefinition.Styles through LightHookParameterResolver.WithStyle. Drafts that miss the cache are already sent to a background warm-up, and the comment there promises the list never blocks. The per-style projection then contradicts that. It falls back to LightHookParameterResolver.Preview whenever TryCached returns null. It also runs LightHookGenerator.Generate followed by ShapeFigure on the UI thread. For a panel with several uncached styles, that means several synchronous evaluations exactly when the user opens the picker.

The readiness check has a second problem: it requires LightHookParameterResolver.FindPack() to be non-null. Drawing a small side figure of a resolved model has nothing to do with a pack. Tying the two together blanks the whole list on machines without one, and it makes a lookup for every style on every rebuild.

My plan is to make the list read only the cache. The model comes from TryCached alone. A style counts as ready when the model exists, is valid, has geometry and reports the same Style it was drafted with. Everything else gets the "LightHook.Style.Missing" description and no figure. The warm-up path stays as it is, and once it fills the cache a later rebuild of the list should pick the figure up. I still need to check that the warm completion actually triggers a refresh of this panel, as the tube cap warm does for its panel.

For the figure I use LightHookSideFigure on the cached model, not the full generator. It returns the figure plus an accent, and I put the accent on BandGeometry. The options are built through the TemplateSettingsGraphicOption constructor (value, text, figure and an empty fourth argument), with Description set afterwards. The description keeps the existing split: "LightHook.Style.DescriptionRequired" for S03, "LightHook.Style.DescriptionOptional" otherwise. I also build each draft directly by copying the panel values and setting "style" to a TemplateEnumValue. That keeps the draft a plain override of one key, so the cache key matches what the warm-up evaluates.

Error handling moves to an explicit filter on InvalidOperationException, InvalidDataException and ArgumentException, the same set the tube cap warm-up treats as invalid input. Failures go to CadFailureDiagnostics.ReportTemplateFailure under "LightHook", replacing the ad-hoc operation-log warning. Anything outside those types now propagates instead of being swallowed by HandledBackgroundFailure. That is deliberate, since the figure code no longer does heavy work that could fail in unexpected ways. A failing style still falls back to the missing option, so the other styles render.

There are a few edge cases. A cached model whose Style differs from the requested one, because the resolver coerced it, must show as missing and not as a mislabelled figure. Because the pack check is gone, a cached valid style must still draw with no pack present. An invalid or geometry-less cached model must not reach LightHookSideFigure.

Tests should cover the following. With an empty cache the list builds without calling Preview, and every option has a null figure and the missing description. After the cache holds a valid model for one style, only that option carries a figure and band geometry. S03 gets the required description. An ArgumentException thrown while building one style's figure is reported and degrades only that style.